Several local variables in the CSV data provider have names that mislead anyone reading the code. Stream readers are named as if they were writers. A plain string holding the upper-cased command text is named as if it were a string builder. The comma-splitting regex has a name suggesting it ignores quotes, when it deliberately splits only on commas outside double quotes. Out-parameters and results carry placeholder names that say nothing. I want these names to describe what each thing actually is, with no change in behaviour, so the parsing and execution paths are easier to follow and review.

The command's CSV loading reads the data file through a `StreamReader` held in a variable called `sw`. The schema-reading code in the connection does the same. Anyone skimming `sw.ReadLine()` or `sw.Close()` will briefly think it is a `StreamWriter`. The regex used to split header and data lines is called `quoteNaiveCommaAware`. The comment just above it says it splits on commas outside double quotes, so that a,"b,c",d gives three fields. It is therefore quote-aware, and the name contradicts the comment. I'll call it `commaOutsideQuotes`, which matches the documented behaviour, and rename the readers to `sr`.

In the command-text handling, `sb` is a plain string. It is built with `CommandText.ToUpper()`, patched with `Remove`/`Insert` for each regex match, prefixed with "CREATE PROCEDURE foo () AS ", and handed to `xSQLController.Parse`. The name suggests a `StringBuilder`. An alternative is to make it one, but that changes how the text is assembled for no gain, and the logic that relies on `ToUpper` preserving length should stay exactly as it is. So I'll rename it to `query` and update the loop comment that mentions it. In the reader-producing method, `tempVar` receives the out-parameter from `Execute` and is passed to `CSVDataReader.Fill`. It is really the records-affected count, so `recordsAffected` fits and matches the name the data adapter already uses for the same out-parameter. In that adapter, `xresults` holds the object returned by `_selectCommand.Execute`. The "x" prefix means nothing clear, so it becomes `results`.

I'm not touching the splitting logic itself, even though a hand-written field parser would be another option. That would change behaviour on edge cases, such as quote handling, empty fields and the "a,,b" header case that currently throws. This change is meant to be a rename only.

The main risk with a rename is a name collision in the same scope. In the method that builds the reader, `results` is already a local, so the new `recordsAffected` must not clash with anything there. In the command-text method, I need to check that no field or local called `query` is already in scope. If there were a field, the local would shadow it silently, which would be worse than a compile error. In the adapter, `recordsAffected` already exists alongside the renamed `results`, and I should confirm nothing else there is called `results`. In the schema reader, both `sw.Close()` calls, the one on the invalid-column-name throw path and the one at the end, must become `sr.Close()`. All these variables are locals, so public API and callers in other files are unaffected.

The places that need editing are the regex declaration and its three uses: the header split, the first-row split when no header is present, and the Step 2 data loop. They also include both read loops in the command, the schema reader in the connection, the command-text block, the reader-building method, and the adapter's fill logic. I'll search for leftover `sw.`, `sb`, `tempVar`, `xresults` and `quoteNaiveCommaAware` afterwards, comments included.

Since behaviour should be identical, existing tests are the real check, and they should pass unchanged. To be safe, I want tests that pin down a few things. The first is that a,"b,c",d splits into three fields with the quotes still present at the split stage. The second is that a header with an empty column name still throws. The third is that records affected from `Execute` reaches the `CSVDataReader`. The last is that the adapter still turns a non-DataSet result into a single-row "Scalar" table.